Several menu items in the HP/GL viewer do nothing yet. Display > Rotate clockwise, Rotate counter-clockwise, Mirror and Flip have empty handlers, and File > Exit and Help > About do nothing either. Bytes that arrive on the serial port never show up in the Data Log window. After closing a serial port, choosing the same port again closes it again instead of reopening it. I want rotation in quarter turns and both reflections to redraw the plot, still fitted to the canvas. I also want a working Exit, an About box with the version, received data in the log, and a port that can be reopened.

Today the four Display handlers, RotateCwToolStripMenuItem_Click, RotateCcwToolStripMenuItem_Click, MirrorToolStripMenuItem_Click and FlipToolStripMenuItem_Click, are empty. PaintPlot sizes the bitmap from canvasWidth and from canvasHeight, which is PanelCanvas.Height minus PanelStatus.Height. It draws the lines and then calls RotateFlip(Rotate180FlipX) so that the y axis points the right way. Nothing after that reorients the picture. On the serial side, the port handler closes serialPort when the chosen name matches. The field still holds the closed port afterwards, so picking that name again lands in the same branch and just calls Close again.

For orientation I keep an angle, plotRotate, in degrees. The form has to hold it, and I should check where that field lives. Clockwise adds 90 and counter-clockwise adds 270, both Mod 360, so the value is always 0, 90, 180 or 270. For the two reflections I use the menu items' own Checked state rather than separate flags. Each click toggles Checked, and the tick in the menu then shows the current state at no extra cost. Every handler calls PaintPlot and then PanelCanvas.Invalidate so the change appears straight away.

The turn goes into the bitmap after the existing axis correction. plotRotate \ 90 gives 0 to 3, and those cast directly to RotateNoneFlipNone, Rotate90FlipNone, Rotate180FlipNone and Rotate270FlipNone. GDI+ turns clockwise, so that matches the CW menu item. Mirror (FlipX) and Flip (FlipY) are applied after the turn, so they act on the screen's axes and not the plot's. I could instead rotate the Graphics transform before drawing, but then every line and the scale and offset maths would change. Turning the finished bitmap leaves the drawing code alone. Under libgdiplus, turning a bitmap that has been drawn on frees it twice, so I clone it at its own size and pixel format and turn the copy.

The fit needs care too. At 90 or 270 degrees the finished bitmap is turned on its side. If it were scaled to the canvas as it is, a wide plot would come out far too tall. So when plotRotate Mod 180 is 90, I swap canvasWidth and canvasHeight before the scale is worked out, which makes the turned result fill the canvas with its aspect kept. The existing early exits for an empty canvas and a missing plotScale stay where they are. At 0 and 180 degrees nothing changes.

The remaining pieces are small. I set serialPort to Nothing after Close so that the next choice of that port opens it fresh. The receive handler appends the new bytes, decoded as ASCII over exactly count bytes, to logWindow.TextBoxLog. The Data Log form hides rather than closes when the user shuts it, so Tools > Data Log can show it again with its contents kept. Exit calls Close. About shows the form's Text and My.Application.Info.Version.

Tests should open a small file with one line in the lower-left quarter and measure where the ink sits. Rotating clockwise should move it as a clockwise quarter turn would, and counter-clockwise should move it the other way. Four clockwise turns, or one turn each way, should give a bitmap identical pixel for pixel to the original, and so should applying Mirror or Flip twice. After a quarter turn, a 400 by 100 plot should fit the canvas height rather than its width. A test should also confirm that received bytes appear in the log text and that the status shows the received count.